Tests in Tower_foundation.Tests cannot exercise any code path that pops up a MessageBox: the modal dialog blocks the test run until someone clicks it. We want such paths testable unattended, with the dialog answered automatically (with a chosen result) and its message text captured so tests can assert on what the user would have been told.

The test helpers file currently only prepares a program directory and sets BL.ProgramPath. Whenever production code calls MessageBox.Show, the modal dialog runs its own message loop and the test thread sits waiting for input. I'd rather not refactor every call site behind an injectable interface, so I'll dismiss the dialogs from the outside. A WinForms Timer ticks inside the modal loop the dialog runs, so on each tick I can scan Application.OpenForms for the internal MessageBoxForm type (matched by full type name, since it isn't public), read its private msgbox_text field by reflection, and set DialogResult to the requested answer, which closes it.

I copy OpenForms to a list first because closing forms changes the collection. I skip forms whose DialogResult is no longer None so one box isn't recorded twice across ticks. The helper is IDisposable so a using block scopes it and stops the timer. The reflection relies on the Mono-style internal names, which probably only hold on that runtime. A test should check that Texts holds the expected message and that the caller acts on the supplied answer.